Our wizard step forms and detail dialogs treat any user-initiated close as a Cancel. That is right for a visible form, but a hidden form can also get a UserClosing close, and it then runs the Cancel logic as if someone had clicked Cancel. Only a close of a form the user can actually see should be treated as Cancel.

In frmWiz3_FormatFromAccount's FormClosing handler, any close with CloseReason.UserClosing calls cmdCancel_Click. The comment says hiding through the buttons does not raise this event. Still, a form that is already hidden, for example after Cancel or a wizard move has hidden it, can probably receive a close that reports UserClosing. In that case cmdCancel_Click runs a second time and repeats side effects. In the other wizard forms that includes WizardMove, and in frmWiz2 it includes the -99 move. I will require Me.Visible in the condition, so only a close of a form the user can see takes the cancel path.

I prefer this to adding a per-form flag or guarding inside cmdCancel_Click. Visibility is already the state that tells a real user close apart from a close arriving after the form was hidden. I am using VB's non-short-circuit And to match the surrounding style. Both operands are cheap and have no side effects, so AndAlso is not needed.

The same check has to go into every form that follows this pattern. That covers the other wizard steps and also frmAccountDetail, frmClientDetail, frmDiffAccountDetail, frmSQLDescription, frmDatabase, and the matching-rules form. In frmAccountDetail, frmClientDetail, frmDiffAccountDetail, and frmSQLDescription the guard also stops Cancel = True from being set on a hidden form, so the close is no longer blocked there.

A test should check two cases. Clicking the title-bar X on a visible step still runs the Cancel path. Closing a hidden form does not call cmdCancel_Click.